When the player dies, because either Life or bloodLife reaches zero, the death and blood effects spawn and the player object is destroyed. Nothing else happens, so the player is stuck with no way out. Dying should open the game-over dialog so the player can restart or leave.

Right now PlayerDeath checks whether the PlayerHealthSystem Life on gameManager is at or below zero, or whether the static bloodLife is. If so, it spawns the die effect at the feet and the blood effect 3 units higher. Both are parented to the GameManager object so they outlive the player, and then it destroys its own gameObject. No UI follows. The dialogs live in GameDialogs on the MainCamera, which has a Dia_GameOver method. The fix is to find the MainCamera by tag and call that method right after the destroy. Destroy is deferred to the end of the frame, so the call still runs. Going through the camera's dialog component fits better than building UI in this script. The camera isn't destroyed along with the player, so the lookup should still succeed.

The test I want is the player-death test with bloodLife set to zero. It should assert that the gameover panel in the dialogs is active, and keep the existing checks on the die and blood positions. The restart, main and next buttons reset AudioListener.volume to 1, which matters if Dia_GameOver lowers the volume. I should probably check that.